In the vMessage parser, the local that holds the address found inside the VENV envelope is called `aux`. That name hides what it is, so readers have to trace the TEL handling to see it is the envelope address as opposed to the message address. Rename it so the parsing and the VMessage construction read plainly, with behaviour left exactly as it is.

The parser keeps two addresses while it walks the lines. The first TEL outside VENV goes into `addr`. The first TEL inside VENV goes into `aux`, which a comment explains in Indonesian as "alamat di dalam VENV". Both follow the same rule: only the first one is kept, through `??=`. Afterwards, if the body is empty and both addresses are null, the message is dropped. Otherwise `aux` is passed as the third argument to the VMessage constructor. The name `aux` says nothing about this, so I am renaming it to `envelopeAddr`, which matches the existing English comment about filling "the envelope address".

This is a rename only. The assignment, the null check and the constructor argument all have to change together, and none of them should change in meaning. I am leaving the comment on the assignment line as it is, apart from realigning it. The record's own parameter name probably deserves a look, but I am not changing it here. The existing parser tests should still pass unchanged. Any case where a message has only an envelope address should still produce a VMessage rather than null.